When the first half's events fill their block on the score sheet, the row holding each team's half-time extra-only total lands in the wrong block, and the half-time summary does not follow it. The total should sit with the extra rows, then the summary.

Today the extra-only totals are written into the cells found by the class "ev-" + sect + "-" + extraSection, using sect alone. When the first half fills its block, the extra score rows probably spill into the next block, and extraSectionAdd probably carries that offset. The lookup ignores it, so the totals overwrite a row in the earlier block. extraSection is also left unchanged after the write, so whatever is placed next, presumably the half-time summary, uses the same row instead of the one after it. My fix is to build the class from sect + extraSectionAdd and to increment extraSection only inside the branch that finds the row. This reuses the offset the surrounding code already keeps rather than working out the block again. When the row is missing, nothing is written and nothing shifts.

A U11 test should score 51 in the first half, 1 in the half extra and 1 in the third section. It should then check that ev-1-3 still reads "3", that ev-2-3 shows the extra total "1", and that ev-2-4 shows "52".